In the tests, app settings that a test overrides in memory are ignored once the program calls HttpUtility.UrlEncode. The code then reads the configured values instead of the test's values. Overrides need to survive System.Web's first use so tests see their intended settings. Database creation in the test class also needs to be reachable from other tests.

The settings helper saves the original value and grabs ConfigurationManager's private static "configSystem". Through its non-public "Configuration" property, it removes or adds the key in the in-memory AppSettings. This breaks because System.Web swaps in a configuration system of its own the first time it is used, and the program's first HttpUtility.UrlEncode is that first use. After that, ConfigurationManager.AppSettings goes through the new system, which doesn't see the edits, so overrides silently vanish depending on call order. Rather than reapplying settings after each program call, I'll trigger System.Web's first use up front with a throwaway UrlEncode. Then I restore the saved system into "configSystem" before editing it. Later uses probably don't replace it again.

Separately, Create(file, schema) becomes public so other test code can set up a Firebird database. A test should set a key, call into code that URL-encodes, and check the override still holds.